Adding a folder, including opening the sample folder and loading the example folder on first start, does not expand the collapsed file list the way adding individual files does. Users may not see the files arriving. Folder additions should behave the same as file additions here.

Today the folder-picker path calls m_fileListBox.AddFolder(sFolder, m_bAllowedAddSubfolder) directly. OpenSampleFolder and the first-start example-folder branch in the other file do the same. The path that adds individual files probably expands the list first through TopGridSplitter_MouseDoubleClick when m_bFileListAutoExpandedOnce is false, and then calls AddFiles. The folder paths skip that step, so the list can stay collapsed while it fills in the background.

I'll add a small AddFolderToList helper that runs the same one-time expansion and then calls AddFolder with the subfolder flag unchanged. All three folder call sites will route through it. A shared helper is better than copying the check into each site. I'm passing null sender and args to the double-click handler, which I should confirm it tolerates. Expansion happens before AddFolder starts, because the fill is asynchronous. A test should pin down three things: a folder add with a collapsed list expands it once, a later add doesn't expand it again, and subfolder inclusion still follows m_bAllowedAddSubfolder.